The obsolete Reader in the service's DataModel models still refers to the shared EvtaNex Extensions namespace and to EvtaNex.Abstracts.LayoutReader. Now that the layout reader base and its extensions sit under TheMissingLink, this file no longer resolves. It should point at the TheMissingLink equivalents so the project builds again.

The Reader here is marked Obsolete with error set to true, so any code that references it fails to compile. The class itself still has to compile, though. Today it imports EvtaNex.Extensions and derives from EvtaNex.Abstracts.LayoutReader. The new Core reader and processor take their extension methods from EvtaNex.TheMissingLink.Extensions, and the reader derives from EvtaNex.TheMissingLink.Abstracts.LayoutReader. That tells me the base class and the extensions now live under TheMissingLink. I could delete this legacy class outright, but its Obsolete message points users to the reader in the Utility module. I keep it and only redirect the using directive and the fully qualified base type.

Its members probably still override or call into the base class. I need to check that the TheMissingLink LayoutReader exposes the same members this class uses, and that no extension method it relies on went missing in the move. Another file has already dropped its EvtaNex.TheMissingLink.Service.Common import, so I also need to look for other stale references. There is nothing behavioural to test. A clean build of the project, with this type still in place and still flagged obsolete, is the check.